The string helper routines in the DaldaVo namespace are hard to read because of noisy pointer handling. Null checks on optional output pointers and returned pointers are written as comparisons against zero cast to a pointer type, such as ((uint*)(0)) or ((ushort*)(0)), and StringCbCopyW casts cbDest to uint even though it already is one. The clutter hides the simple logic of these safe-string, length and BSTR helpers. I want the null comparisons and null returns written in ordinary C# form, and the redundant cast dropped, with no change in behaviour.

Today the helpers check optional out-parameters like pcchLength, pcchDestLength and pcchNewDestLength by comparing them to a literal zero cast to the matching pointer type. The same pattern is used when testing pSrc in ComBstrAssign and when testing the result of wcsstr in the search routine. One helper that reads a BSTR's length prefix returns ((ushort*)(0)) when that length is zero. StringCbCopyW divides cbDest by 2 after casting it to uint, but cbDest is already declared as uint, so the cast does nothing.

The cause is just style: the code reads like a literal translation of C pointer arithmetic instead of idiomatic unsafe C#. In C#, null compares directly with any pointer type and converts implicitly to the pointer return type. So comparing with null, and writing return null, mean exactly the same as casting zero. Dropping the cast on cbDest leaves an unsigned division of a uint by 2, which is what we have now.

I could instead define typed null constants or helper methods, but that adds names for something the language already handles. Plain null is the smallest and clearest fix. I'm keeping the surrounding doubled parentheses and the raw HRESULT integers like -2147024809 and -2147024774 as they are. Rewriting them would widen the change beyond the pointer cleanup and make it harder to review as behaviour-preserving. Each null check is edited by hand rather than by a blanket search-and-replace, so I can confirm the pointer type matches in every spot. There are several near-duplicate copy and cat helpers, and each has its own pcchNewDestLength check.

For edge cases, none of the semantics shift. A null pcchNewDestLength still skips the write after *pszDest is set to 0. A null pSrc in ComBstrAssign still stores 0 into the BSTR slot. A zero length prefix still yields a null pointer. In StringCbCopyW, cbDest values of 0 or 1 still give cchDest of 0 and hit the invalid-argument path. The existing test against 2147483647 is unchanged. The search routine still calls wcsstr twice, once for the check and once for the assignment. I'm leaving that alone because it is outside this cleanup. No other files need to change, since the signatures stay the same.

A test should check that the behaviour is the same on both sides of each null check. Passing null length pointers to the length and copy helpers should produce no writes and the same HRESULTs. Passing non-null pointers should still receive the computed lengths. ComBstrAssign with a null source should leave the BSTR field at 0. The BSTR helper given a zero-length prefix should return null. StringCbCopyW with cbDest of 0 should still report E_INVALIDARG.